The sheet services (AP, KO, OO, TG and others) each carry their own hand-written copy of the mapping from a looked-up item to a blank detail line. The copies have drifted apart: AP copies stock_type and product_area, KO and OO also copy valid_days, and only KO fills stock_qty. I want these services to stop redefining this per sheet, so a single consistent behaviour applies and later fixes land in one place.

Right now APAppService declares itself a partial class deriving from BaseBusinessAppService with the AP DTO and t_im_sheet types. In this part it overrides the single-item Convert2TDetailDTO. That override builds an APDetailDTO from the item's codes, names, purchase_spec, purchase_tax, pro_code1 through pro_code9, stock_type and product_area. It zeroes the quantities and amounts, sets memo to an empty string, and takes cost_price from avg_cost. KO and OO have near-identical overrides that differ only in small ways, such as OO stopping at pro_code6. This duplication is the reason the fields drift apart.

I will drop the AP single-item override and the base-class list from this partial declaration. The inheritance then has to be declared in another part of APAppService, and I still need to check that part. Otherwise the remaining list-form mapping and the derived-field refresh method, which comes right after, would lose their base members. Single-item mapping will then come from whatever shared implementation replaces this one, which probably lives in the base or a common partial. That implementation must copy stock_type and product_area, or AP lines will silently lose them. It must also keep valid_days and stock_qty for KO and OO, or I have to decide deliberately that they go. A test should build an item with every field set, map it for AP, KO and OO, and check that these fields come through. It should also check that the quantities and amounts start at zero.